The shape setup code keeps casting `CurrentShape` back to `Polygon` to set stroke and fill, even though the concrete polygon is still in hand. This is noisy, and an `as` cast hides type mistakes behind possible null dereferences. The shape's styling should stay exactly the same.

In this initializer, `p` is assigned to `CurrentShape`, and after `ShapeFillColor` is set, `(CurrentShape as Polygon)` is used three times to set `StrokeThickness`, `Stroke` and `Fill`. Because `CurrentShape` was just set to `p`, each cast gives back the same object. If `CurrentShape` ever held something else, the cast would return null and we would get a NullReferenceException instead of a clear type error. The cleaner fix is to set the properties straight on the local `p`. That drops the casts and shows the intent. The values stay the same: `_strokeThickness`, a brush from `_strokeColor`, and a fully transparent fill built from `_backgroundColor`'s RGB. `InitializeCross()` still runs afterward.

The same pattern appears elsewhere, so I'm cleaning those up too. Another shape file sets `Points` through `((Polygon)CurrentShape)` where the local `polygon` can be used instead. The image shape casts `CurrentControl` to `Border` where `border` is available. In `DrawableBase` I'll assign the new TextBlock directly to `tb` and drop the temporary `textBlock`. None of this changes behavior. A test only needs to check that the stroke, stroke thickness and transparent fill on the created polygon match the configured values.